When a cell is edited on the page, the recalculation always runs the same fixed set of follow-ups: formulas, charts, conditional formats and validation. Cells that are bound to auto numbers, codes or barcode decoding get nothing, so changing a date never gives the reference its next number, changing an amount never updates its code, and scanning a barcode never fills the fields it names. Each edit should run what that particular cell is marked to set going, just as the real page does. The book summary should also list the cells that have their own kind, such as links and fingerprints, by address.

Right now Edit reads the row and column from the "A1=text" edit and puts the value in through UpdateArrV. It then calls ExecCal with auto fixed at 1 | 4 | 8 | 16. That mask ignores what the cell itself asks for. The book keeps the real bits per cell in the cell's auto field as a string, and the page passes those bits. A hard-coded mask therefore can never start the auto-id, encode or decode steps that some fields depend on. The test helper in the other file has the same fixed mask, and I'm changing it the same way so both drive ExecCal the way the page does.

My fix is to read cells[0][r - 1][c - 1].auto with int.TryParse and pass auto | 1 | 16. I keep 1 and 16 forced because, going by the old comment and the new one, they seem to cover validation and recalculation, which every edit needs whatever the cell's marks are. I drop 4 and 8 because those should now come from the cell's own bits: charts and conditional formats are marked per cell when the book is opened. I could have OR'd every known bit in, but that would run decoding or auto numbering on cells that aren't bound to them, and that could clobber values. If the auto field is empty or isn't a number, TryParse leaves the value at 0, so the edit falls back to just 1 | 16.

This depends on the cells actually carrying their bits. The opening code now marks cells with the rule, chart, conditional format, auto-id, encode and decode bits. It also copies TriggerAutoId, TriggerEncode, IsUrl and InputFingerPrint onto the field. If any of those markers is missing, an edit here would quietly skip that step. For the summary, I add a line listing every cell whose bt parses to 20 or more, shown by address and kind. The address is built only from the row and column, without the sheet name, so cells on different sheets could look alike. That is acceptable for a diagnostic line.

Tests should pin down several cases. A changed date gives the reference the next auto number, and a second case gets 2. A changed amount updates its code. A scanned barcode fills its fields, and a shorter scan clears the fields it no longer covers. Link and fingerprint fields come out with bt 20 and 21.